Lesson rows get reused as the list scrolls, and a row can show stale progress. After it displays a lesson with no slides (a "--" label and no bar), then gets a lesson that has progress, the bar stays hidden and the "--" stays. The reverse leaves an old percentage behind. Each row should reflect only the lesson it currently holds.

Setting a lesson on the cell view branches on `seenPct`. When there is a percentage it writes `lblPercent` and sets the progress value, but it never unhides `prgProgress` or clears `lblSeen`. When there is none it hides the bar and writes "--" but leaves `lblPercent` untouched. Each branch only sets the fields it cares about. A table cell is recycled, so whatever the previous lesson left in those fields carries over. The fix is to make both branches assign every field they touch: percent text, seen text, and bar visibility. Resetting everything up front in a separate prepare-for-reuse path would also work, but I'd rather have the setter be the single place that fully describes the row.

The test should instantiate the cell from its nib and assign a slideless block first. That checks the percent label is empty and the seen label reads "--". Then it assigns a real lesson from a started course. That checks "0%" and an empty seen label, with the progress view visible. The order matters, because it exercises the stale-state case.